The hat page labels its hats using bare numeric indices into the language table, 36 for "buy" and 39 for "in use". These numbers say nothing about what they mean and are easy to mistype or break when the table changes. The lookups should read by meaning and still show the same text.

In the hat-page refresh, each hat's label is set from ConstantData.languageList[36] when hatStatus[i] is 0 and from languageList[39] when it is 2. The same raw numbers appear in the shop tests and in the other UI partials (19, 20, 22, 28, 15). A reader cannot tell which string each one means. I'm switching these to named LanguageIndex entries, DianJiGouMai for 36 and ZhengZaiShiYong for 39, and doing the same in the sibling partials and tests in the same pass so all the lookups stay consistent.

The lookups must go to exactly the same entries as before, so the names have to equal the old numbers. Not every index gets a name yet: 77, 78, 100 and 101 stay numeric for now. The price-label handling under hats/Mover/c{i}/TotalCoins stays as it is. The existing ShopTests assertions on txt_hats[0] and txt_hats[1] should use the named constants. They should still pass, which confirms each label is unchanged for both the unbought and in-use states.